In CheckinsRect, the local variable that holds the day's sign-in reward config is called `getdate`. It holds reward data, not a date, so the name misleads anyone reading it. It should get a name that says what it holds, and behaviour must not change.

The check-in cell chooses its reward table by month. When `NetworkClient.Instance.SystemTime.Month % 2 == 0` it calls `NoticeSignDoubleMeta.Get(day)`. Otherwise it calls `NoticeSignMeta.Get(day)`. In both branches the result goes into a local named `getdate`, and its `RewardDiamond`, `RewardCash`, `RewardPower` and `RewardFurniture` are passed to `SetData`. The name suggests a date value, but the object is the sign-in meta row for that day. That makes the month-parity logic harder to follow than it needs to be. I'll rename the local to `signMeta` in both branches and keep the separate declarations, since each branch has its own type.

I'm not merging the branches into one shared variable. `NoticeSignDoubleMeta` and `NoticeSignMeta` are different types, and a shared variable would probably need an interface or a common base that may not exist. That would go beyond a rename. Each variable is scoped to its own branch, so nothing else in the file refers to these names. The only thing a test needs to confirm is that the same four reward values still reach `SetData` for even and odd months.